When a new patient is opened from an agenda appointment and the inserted card belongs to a patient who is already known, that patient is updated and saved but never attached to the appointment. Saving should attach the chosen known patient to that appointment, as it already does for new patients.

At the moment, Initialize clears _appointmentId and turns AppointmentModeActive off. The New branch reads AttachAppointmentId only after NewPatient() has finished. With a card, NewPatient can end up choosing a known patient through the similar-patients dialog. It then saves that patient and navigates back to the agenda while _appointmentId is still null, so nothing is attached. The value is simply read too late.

Instead of adding attach logic to the card path, I will read the parameter in Initialize. Every later save will then see it. A cast to int? turns a missing parameter into null, so the null check goes away, and AppointmentModeActive follows HasValue. One side effect is that the value is now picked up in every mode, not only New. Other callers probably never pass it outside New, but that is worth a check. I also need to confirm that Initialize runs before NewPatient(). The test should visit in New mode with appointment 7 and a known patient 9. It should verify SetPatientOnAppointment(7, 9), plus the existing checks that the patient is saved, nothing is added, and the app navigates to today's agenda.